The statement import test only builds the statement reader directly from a temporary file with a hard-coded bank format. It never goes the way a user does: the bank document interface's Import, the file list read from the folder in the global setting, the import wizard with a chosen bank filter, and archiving the processed file. A break in any of those steps would go unnoticed. The test should drive the real import path end to end, then check the saved items, the statement currency and that the file was archived.

Right now ImportVypisu writes a CSV into the temp folder and builds an IxleZa.Banka.Vypis from it with e_Banky.CitiBank_CZ_csv_ver0. It then calls Validate, checks Mena.ID and SaveToDB, and checks that the item with RefCisloiBanky 'R0451234' went to the expected partner with amount -1210. That covers parsing and saving. It skips everything a user touches: the bank document interface's Import, the form that lists files in the configured import folder, the wizard, and archiving. The comment says "as the import wizard reads", but no wizard runs.

I want the test to enter where a user does. First I make a dedicated folder under the temp path, ending with the directory separator, and write the statement into it as vypis.csv. Setting SET_ID 100045001 in Z_SYSTEM_GLOBAL_SETTING probably holds the import folder, so I delete any old row and insert the folder path. Then I register the interface with Core.NETCore.Banka.BankovniDoklad.SetNew(PCLBankovniDoklady.GetInterface). That way GetInterface.Import opens the project's FrmImport, not whatever is registered by default. Whether SetNew and the interface wiring behave as I expect still needs checking in the project.

Next I drive the forms through their controls, using the existing Find helper. I check that LstFiles lists vypis.csv, then click BtnAll and BtnStart. I take the ImportWizard from Application.OpenForms, set CboFiltr to index 0, and click BtnFwd three times with Application.DoEvents after each click. Index 0 is probably the CitiBank CSV format. The archive path I assert on contains CitiBank_CZ_csv_ver0, so if the order of the list changes, that assertion fails. The step count of three matches the wizard as I understand it. If a page is added, the test should fail, not pass quietly. The Czech culture switch stays around the whole run, because the wizard reads the bank's dates the same way the reader did.

With no Vypis object to ask, I read the currency from the database instead: ID_Mena of BANKA_Vypisy for account 2501234567 must be 1. I also check that the file now sits in a subfolder named after the account and the bank format. That is the archiving behaviour, and nothing tested it before. The partner and amount checks on the saved item stay as they are.

Archiving moves vypis.csv, so the duplicate check can't reuse the original path. I write a second copy, znovu.csv, through the same Vypis helper, which returns the path. I build the reader directly on it and save, then assert that 'R0451234' still appears only once. Using the direct reader here is fine, because the point is deduplication in SaveToDB, not the UI. The finally block restores the culture, deletes the setting row so later tests don't get this folder, and deletes the whole folder recursively, which also removes the archive subfolder and the second file.

Edge cases to keep in mind. If an earlier run crashed and left the folder behind, CreateDirectory is harmless, but stale files could show up in LstFiles. Items(0) then might not be vypis.csv, so deleting the folder at the start may be worth doing too. Opened forms stay in OpenForms, which is why I take Last. If the wizard shows a modal message box, the test would hang, so the statement data has to pass validation cleanly.